The shared helper section of the finance documents API has become a catch-all. It mixes small general helpers with domain logic: document currency and FX-rate resolution, reverse-charge header extras, per-line extra building with sales-return rules, discount-rule lookup, code normalisation and reference text. This makes each concern hard to find and review, and it tangles currency and return rules with trivial string utilities. This file should keep only the small general helpers. Every document endpoint must keep exactly its current behaviour: the same validation errors, codes, messages and stored extras.

Right now this part of the partial documents class holds two kinds of code. One kind is trivial utilities: ParseCurrency, BuildDocExtra, the custom-field applier, NullIfBlank, CompactRefs and FirstFilled. The other kind is real business rules. ResolveDocCurrencyAsync reads the company base currency and falls back to AED when it is blank or not three characters. It then requires a base-currency document to carry no rate or exactly 1, requires a foreign code to be in the registry, and requires an explicit rate greater than zero. BuildLineExtra enforces RESTOCK or SCRAP and the mandatory reason and action on standalone SR lines. ResolveLineDiscountRuleAsync matches active rules by id and/or normalised code. AddRcmDocExtra deduplicates the reverse-charge statements. CurrencyDecimalsAsync, NormalizeReturnAction, AddExtra, NormalizeCodeOrNull and RefText sit alongside them.

The trouble is where these rules live, not what they do. Someone working on FX handling or return rules has to dig through a file of string helpers, and a reviewer cannot tell which rules a change touches. The sibling partial files are being trimmed the same way. The inventory cost and posting-account checks are coming out of one, the POS shift, day-close and default-rate helpers out of PosApi, and ConvertCoreAsync out of another. So this is one reorganisation across the classes, not a one-off.

I am taking these methods out of this file rather than rewriting them. DocsApi is a partial class, so any remaining caller probably keeps compiling as long as each method exists exactly once somewhere in the class. The definition must not end up in two places, or the build fails on duplicate members. Before I finish I still need to check every call site of ResolveDocCurrencyAsync, BuildLineExtra, ResolveLineDiscountRuleAsync, AddRcmDocExtra, NormalizeCodeOrNull, AddExtra, RefText and CurrencyDecimalsAsync. Each one needs a single home, or, if nothing calls it any more, it can simply go. I will not change signatures or messages in the same step, because mixing a move with a behaviour change would hide regressions.

Several edge cases depend on exact behaviour and must survive the move unchanged:
- The base-currency check uses decimal equality, so 1.000000 passes while 0.99 and 3.67 are rejected.
- A foreign document with a null rate fails with FX_RATE_REQUIRED, not a silent 1, and a rate of zero or below fails with FX_RATE.
- Only the foreign code is checked against the registry.
- A whitespace-only returnAction fails because it is non-null but normalises to null.
- NormalizeCodeOrNull turns "ab  c/d" into "AB-C-D" and turns symbols-only input into null.
- AddRcmDocExtra returns the extra byte-for-byte unchanged when there are no reverse-charge lines.
- When a discount-rule lookup fails, the error hint prefers the id over the code.

Besides the call sites, the using directives in this file may need trimming once the JSON and LINQ-heavy helpers leave. NullIfBlank stays here because the return-line logic and probably other code rely on it. The same thinking applies to WebJson, which BuildLineExtra serialises with; a separate private WebJson of the same name is moving out of PosApi. I need to confirm that the documents class still resolves its own WebJson. Another file is gaining a using for Talroria.Edge.Security, so I should check that any moved code compiles with its new imports.

Tests should pin behaviour, not location. For currency: base with rate 1 and with 1.000000 accepted, base with 3.67 rejected, unknown foreign code giving UNKNOWN_CURRENCY, missing rate giving FX_RATE_REQUIRED, and zero rate giving FX_RATE. For SR lines: a standalone line without a reason or action is rejected, a referenced line without them is accepted, and an invalid action is rejected either way. For codes and extras: the "summer 10" rule code resolving to SUMMER-10, and duplicated reverse-charge statements collapsing to one.